The XML library's file nodes have no automated tests. This covers the XML and JSON file readers and writers and the flag operators on ValidationType. Regressions in round-tripping a document to disk, in error reporting for missing files, or in the XML↔JSON mapping would go unnoticed until a patch breaks.

I want tests that call these nodes the way a running patch does. They should check that:
- a written XML document reads back equal;
- a missing file is reported as an error, and the error clears once reading stops;
- the JSON output and the JSON-to-XML conversion keep their exact shape;
- the ValidationType flags combine correctly.

The test class already drives nodes through a real app host. It calls Host.Setup, creates node instances from appHost.RootContext and calls Update frame by frame, as the existing Frame helper does for the text tests. The XML nodes follow the same pattern: a static Create taking a NodeContext, and an Update that returns the state plus out pins. So I can add the new tests next to the existing ones and construct _VL_Xml_ node classes directly, with no new harness. Before a few updates I advance appHost.FrameClock by one sixtieth of a second. That is probably needed so the nodes see a fresh frame, but I should confirm whether it is strictly required.

Every file test needs its own path so parallel tests and leftover files cannot interfere. A small TempFile helper combines the temp directory, a "vltext-" prefix, a fresh Guid and the extension. Each test deletes its file at the end.

For XML, the most useful check is a round trip. I write a small document with an attribute and a child element through FileWriter_XML_1_P with SaveOptions.None and Write set. Then I read it back with FileReader_XML_1_P and compare the roots with XNode.DeepEquals, not with strings, so formatting differences do not matter. I also assert the written, read and success pins. The failure path needs its own test. Reading a path that does not exist must give success false and completed false, and the message should contain "Could not find file", which is probably the runtime's FileNotFoundException text passed through. A second Update with Read off must report success true again, which pins down that the error is not sticky across frames.

For JSON, FileWriter_JSON_1_P has an omit-root flag. That belongs in a theory with two cases: the full object keyed by "root", and the inner object alone. The expected strings are compact, so the test also pins down that the flag I pass as false keeps the output unindented; I should double-check which parameter that is. On the reading side, JSONReader_P should turn a JSON array into repeated sibling elements under the given root name. I compare the element text with formatting disabled. FileReader_JSON_1_P, with Write Array Attribute on, should mark a single-item array with an Array attribute in the Newtonsoft JSON namespace set to "true". Without that attribute the array-ness would be lost on the way back to JSON. The ParseJSON_XDocument call with a write-array flag in the NoErrorHandling reader suggests this is the path being exercised.

Finally, ValidationType is a flags enum with generated operator nodes. A cheap test checks four things:
- OperatorBitwiseOr matches C#'s |;
- OperatorBitwiseAnd isolates a flag;
- OperatorBitwiseExclusiveOr removes one;
- NE returns false when two equal values are compared.

This test needs no host.

Edge cases I keep in mind: each reader or writer Update may signal completion on the same call or one frame later. The NoErrorHandling variants hand out On Completed on the Update after Read. So the public _1_P nodes must surface completion within the call the tests make, and if that assumption is wrong the assertions on completed will show it. I should also make sure the files are deleted even when the test reaches its end normally. Cleaning up after a failure is less important given the unique names.